This title-screen script in the ZaltaTix namespace no longer builds against the current audio and logging APIs. Its calls to SFXSourcePool.Instance.SpawnSFX still pass named options that the method no longer accepts. Its two catch blocks call BraleDor.DebugConsole.LogError with a file-logging option that the method no longer accepts. The project won't compile until this file matches the present signatures. The wind drone, voice lines, title music and siren music should still play as before, and caught exceptions should still be reported as errors.

The script spawns several audio sources through SFXSourcePool.Instance.SpawnSFX: the wind drone (in two places), the voice lines (twice, once after reloading the clip's audio data), the title music and the siren music. Each call passes four named arguments: isLooping, min3d, isInMusicMixerGroup and isInSfxDiegMixerGroup, all set to false. Sibling scripts are being moved to a SpawnSFX that takes the position, the sfx and an optional useSpatialBlend. In that shape none of those four names exist, so every call here fails to compile. The two catch blocks that log exceptions fail the same way, because they pass logToFile: true to DebugConsole.LogError and that parameter is not in the current signature.

The plainest fix is to call SpawnSFX with only the position and the sfx, and LogError with only the message and the null context. Some calls name the position argument and also name the sfx, as in position: transform.position followed by sfx: sfxVoices. Dropping the sfx name there is legal because the named position argument is still in its own slot, so I can keep the existing layout. I won't try to rebuild the old flags from other parameters. Nothing in the current API maps onto the mixer-group or looping options. Adding guesses would only risk more mismatches.

One edge case needs a check. The old calls explicitly passed false for looping and for 3D minimum distance. The sibling scripts pass useSpatialBlend: false explicitly, which suggests the default might be spatial. I still need to look at what SpawnSFX does when useSpatialBlend is left out. The wind drone, title music and siren music are spawned at Vector3.zero, and the voices at transform.position. If the default is spatial, their loudness could depend on where the listener is. I also need to confirm the default is non-looping. The fade loop reads as_windDrone.volume and the stopAudioSourcesOnStart list stops these sources on start, and both rely on the clips playing once and behaving like the old sources. If the defaults differ, passing useSpatialBlend: false here, as the sibling scripts do, is the consistent answer.

For logging, the messages still go through DebugConsole.LogError with the same "[ERROR] {0}" format. I can't assume they still reach a file. Whether LogError writes to a file on its own needs a look, and if it doesn't, file output for these two catch blocks is lost.

I'm also adding the using alias ForestFire for BraleDor.ForestFireManager, the same alias the sibling scripts are getting. It probably keeps references to that manager consistent across the namespace. If nothing in this file uses it yet, it does no harm. Other callers of SpawnSFX and LogError across the project probably need the same treatment. The rest of the build will show which ones are left.

To test, the project has to compile with this file included. On the title screen, I'd check that the wind drone starts and its volume fade still runs from its starting value, and that the voices play and replay after the clip reloads. Title music and siren music should play and then stop when the game starts. Each should play once and sound the same no matter where the camera is. Forcing an exception inside one of the guarded blocks should still print an error with the exception text.